In the totalizator item view model, the setters for HomeTeamScore and OnTheRoadTeamScore parse the typed score into an out variable named `gs`. That name is cryptic and slows anyone reading or reviewing the score-handling logic. Rename it so the purpose is obvious at a glance. The behaviour of either setter must not change at all.

Both setters work the same way. Each stores the raw string, raises the property change, and tries int.TryParse on the value. On success it writes a new ScoreTeam with that Goals value into Model.Score. If Model.Score is null it first creates a Score that holds only the one side, and the existing comment explains that the other side stays null until entered. If parsing fails, it clears that team's entry on an existing Score. The parsed value sits in `gs`, which says nothing, so I'm renaming it to `goals` to match the Goals property it feeds.

This is a local rename only. Each variable is scoped to its own setter's body, so reusing the same name in both setters is legal and consistent. No condition, branch, null handling or property notification changes, and nothing outside the two setters refers to these locals. Other code probably needs no edits for this. Existing tests should pass untouched. If there is coverage, it should keep asserting that a numeric string sets Goals on the right team, creating Score when it's missing, and that a non-numeric string nulls only that team's entry.